When a second inPhoto instance starts and finds a master already listening, it forwards its command line to the master. The master only logs that line and does nothing else. So running inPhoto with /Shutdown or /Capture against a running instance has no effect. The master should act on the forwarded command line. A shutdown request should make the running application shut down, and a capture request should start a capture from the named source. Then the command-line interface behaves the same whether or not an instance is already running.

Today, InphotoMessenger's connection handling recognizes the "CommandLine " prefix, builds a CommandLineMessage from the rest of the line, and logs "Command line received: …". It then answers the client with an empty line, or with IsCli for the IsCli request. Nothing reaches the application, so a secondary instance's /Shutdown or /Capture is silently dropped. The messenger only holds an IApplication. It has no route to whatever actually performs shutdown or capture.

I want the messenger to receive the application's IMessageHandler instances through its constructor as an IEnumerable. A Dispatch(CommandLineMessage) method will turn the message into calls on them, and it is exposed as ICommandLineMessageDispatcher. Injecting the handlers follows the existing constructor style, and it lets a test pass a recording handler. Dispatch keeps the same log line.

The message holds a single string produced by CommandLineService.ToCommandLine, with quoted arguments like "/Profile:Night shots". Splitting on spaces would break those apart. So I tokenize with a regex that takes either a quoted run or a run of non-space characters, then trim the quotes. The resulting args go back through CommandLineService to get CommandLineParameters. For each handler, Shutdown takes precedence. Otherwise a non-empty Capture calls handler.Capture with the source. Other parameters, such as Profile, are ignored for now. IMessageHandler also has SetTwainMode, Activate and SetCompactMode, and I leave those alone. An embedded quote inside an argument would confuse the tokenizer. That probably doesn't arise from ToCommandLine output, but it's worth a look. Dispatch runs on the listener's connection thread, so handlers may need to marshal to the UI themselves. That still needs checking where they are implemented.

The constructor change ripples into every place that creates InphotoMessenger: the DI registration and the existing tests, which can pass an empty handler array. The master test no longer needs a log4net MemoryAppender. It should send one command line with a Profile and Capture = "Clipboard", then another with Shutdown. It should then assert that a recording handler saw exactly "Capture Clipboard" and then "Shutdown", in that order. This also pins that the quoted profile value doesn't disturb parsing.